A store's address loses its structure when it is read from the database. Today the two street lines get merged into a single text joined by a newline. When that address is passed on, everything lands in the first line and the second line is blank. Both street lines should be carried separately from reading through to writing, so that each keeps its own field.

The store reader currently builds `store.Address.Address` by joining `StoreAddress1` and `StoreAddress2` (or `Address1`/`Address2` in the override path) with `Environment.NewLine` and trimming the result. The SQL mapping then copies that combined string into `Address1` and hard-codes `Address2` to empty. So a two-line address comes out as one field with an embedded newline, and the second field is always lost. Splitting the string back apart on the newline downstream would be fragile, because a single line could itself contain a newline. The cleaner fix is for `rrAddress` to hold `Address1` and `Address2` directly, with the reader filling each from its own column.

Both reader paths need the change. In the override block, `Address2` is probably still read only when `Has(row, "Address1")` holds, which keeps the existing guard. The old code trimmed the joined value, but the new lines are assigned as `Str` returns them, so I should check whether `Str` already trims. The recAddress mapping must pass both fields through. Any other users of the removed `Address` property will fail to compile and need updating. A test should read a row with two street lines and check that each lands in its own field, with no newline in either and no empty `Address2` in the mapped record.